The panel designer's toolbar buttons and its smart-tag actions (creating a docked panel, a section header or a horizontal rule) call a static class whose only job is those add-item commands. The helpers should live with the rest of the design-time helpers, so there is one place to find and maintain designer logic.

Right now the button handlers OnBtnAddSectClick, OnBtnAddRuleClick and OnBtnAddPanelClick call PanelCommands.AddSectionHeader, AddHorizontalRule and AddPanelPage, passing _panel. The action-list methods CreateDockedPanel, CreateSectionHeader and CreateHorizontalRule make the same calls with _parent.Panel. That gives two parallel entry points. The fix is to move the three methods into DesignHelpers and point every caller there. The signatures stay the same, one panel argument each, so the call sites only swap the class name. I'd rather move them than keep PanelCommands as a thin forwarder, because a forwarder keeps two names alive for the same thing.

Other work follows from this. The three methods have to exist on DesignHelpers with the same behaviour. Any other callers of PanelCommands elsewhere in the project still need to be checked and updated. After that, PanelCommands can probably be deleted. A test should confirm that each button and each smart-tag action still adds exactly one item of the right kind to the panel, and that the change is still wrapped in the same designer transaction so undo works.